In CrossFadePro, the ScreenWipe helper is held in a field named `instance`. That name says nothing about what the object is and reads like a singleton accessor. Give the field a descriptive name so the fade component is easier to read and maintain, with no change in behaviour.

The MonoBehaviour holds a private `ScreenWipe` created inline. It calls `InitCam()` on that object in `Start`, forwards `Update()` to it every frame, and starts its `CrossFadePro` coroutine when a fade runs, passing the two cameras in an order set by `swap` plus `fadeTime`. The only problem is the field name. `instance` is generic and suggests a static singleton pattern, which this is not. I'll rename the field to `screenWipe` to match its type.

I'll update the field itself and its three uses in `Start`, `Update` and the coroutine. The field is private by default, so no other script or the Inspector should depend on the name. Unity doesn't serialize a non-public field without an attribute, so nothing saved in scenes should break. Other scripts probably hold similar `instance` fields, and they are worth a look for consistency. There's no logic to test. It compiling and the fades working as before is enough.